The shared data-entry base view model decides row editability by checking whether it is itself a plant death page or a re-sown emergence page. Every new page with its own rule means editing the base class, and the base depends on its subclasses. Each page should own its exception. Rows without a variety or with dead plants stay locked by default. The plant death page still lets dead plots be corrected. The re-emergence page still opens only plots with a re-sowing date. Also, the tutorial link should use the configured server base URL rather than a hard-coded address.

Today PopulateDataRows in the base view model builds one DataRowVM per layout assignment. It computes editability inline from two type checks, `this is PlantDeathPageViewModel` and `this is ReEmergencePageViewModel`. The rule is: the row has a variety, and either it's the death page or the plot isn't recorded dead, and either it's not the re-emergence page or data.ResowingDates contains the plot. The base class therefore knows about two concrete subclasses. That coupling is the thing to remove.

PopulateDataRows is already virtual, so I could override it in each subclass. That would duplicate the row-building loop, though. Instead I'll pull the decision into a protected virtual IsRowEditable(row, data). The base version keeps the default: a non-empty Variety and PlantDeathDead != true. The re-emergence view model overrides it as base && ResowingDates?.ContainsKey(row.Plot) == true. That keeps the null-safe check, so missing ResowingDates still locks every row. The plant death view model overrides it to require only a variety, skipping the death condition.

Both overrides reproduce the old combined expression for their page, and other pages get the same default as before. Tests should pin down the editability of each of these rows on each page:
- a row with no variety
- a dead plot
- a live plot
- on re-emergence, a plot with and without a re-sowing date, and data whose ResowingDates is null

Separately, the tutorial URL literal should become Helpers.Constants.Strings.ServerBaseUrl. Whether that constant matches the intended server probably still needs a check.